Two problems show up in the user data class. First, after soft or hard currency is set to an absolute value, for example after a reset or a server-driven overwrite, listeners stop getting told when that currency changes later, so UI and other subscribers go stale. Second, loading the saved energy-restoration time can throw on devices whose culture differs from the one the value was saved under, or on values saved by older builds. The saved time should round-trip reliably, and a stored value that cannot be read should not crash loading.

Right now SetSoftCurrencyValue and SetHardCurrencyValue assign a new SynchronizedInt straight to the backing fields _currencySoft and _currencyHard. The class reacts to currency changes through OnSoftCurValueChanged and OnHardCurValueChanged, which are probably subscribed to the Changed events of the original instances. Replacing the instance this way leaves the handler on the old object and never attaches it to the new one, so later changes go unnoticed. I'll detach the handler from the current CurrencySoft and CurrencyHard, assign the new instance through the property, and attach the handler again. Both properties need a setter the class can reach, and that still needs checking. Detaching before reattaching also keeps a handler from running twice if the same path runs again. A test should set a value and then modify it, and check that the handler fires exactly once.

For energy_time, saving calls ToString with NumberFormatInfo.InvariantInfo. That is a number-format provider, and it probably doesn't give a culture-neutral date format. Loading uses DateTime.Parse with the same provider, which throws whenever the stored text doesn't parse. I'll save with CultureInfo.InvariantCulture. On load I'll first try TryParse with InvariantCulture and DateTimeStyles.None, then fall back to a TryParse with the current culture so values written by earlier builds still load. If both fail, EnergyRestoringStartTime keeps whatever value it already had and nothing throws. Tests should cover an invariant round trip under a non-invariant current culture, a legacy culture-specific string, and garbage input that leaves the time unchanged.